Clip queries do not agree on which clip type means "every type". One query skips the event filter for `ClipType.Any` and another skips it for `ClipType.unknown`. Callers should ask for all clips with `ClipType.All` everywhere, so both queries behave the same.

Right now this clip search sorts by `start_time-desc` and adds the `event` parameter unless `type` is `ClipType.Any`. The clip query in the data source code does the same, but it tests `ClipType.unknown`. A caller passing one of those sentinels to the wrong method gets its name sent as a real `event` filter and probably receives no clips. I'm settling on one value, `ClipType.All`, in both places and updating the comments to match. The enum itself, and any other callers of `Any` or `unknown`, still need a look so that nothing references a value that goes away. I also need to check whether `unknown` was used to mean "unrecognised server type", because that must not turn into "no filter".

The catch block builds `SerenityResponse` with named arguments `success:` and `clientException:`. I'm switching it to positional `(false, e)`, matching how the new report code calls the constructor, so the call no longer depends on those parameter names. A test should check three things: `All` leaves out `event`, a specific type sends `type.ToString()`, and a thrown exception yields an unsuccessful response that carries the exception.